Some generated WHERE clauses are wrong. Case-sensitive "includes" searches still wrap the column in UCASE, so they behave case-insensitively. Range filters with both a lower and an upper bound, where the bounds are not both inclusive, appear to keep only the lower-bound comparison, so the upper limit is ignored. This applies to both the string and the non-string range builders. Separately, when the clause text comes back empty rather than null, a leaf with an empty statement is created instead of "no condition". Filters should produce exactly the requested condition.

The "includes" builders call WhereIncludes and treat only a null result as "no condition". The string-range helper in this file returns string.Empty in some cases, so WhereIncludes may also return an empty string. If it does, a WhereClauseLeaf is built around nothing, which probably yields broken SQL when it is combined with other clauses. Checking with string.IsNullOrEmpty in both the multi-column and single-column overloads closes that gap. Both null and empty then map to None.Value.

Inside WhereIncludes, each column, and each concatenated pair expression, is emitted as " UCASE(x) LIKE ? ". The comment says this happens regardless of case sensitivity, so a caseSensitive request still gets upper-cased column values. I keep UCASE for the insensitive path, because SetUpperFunction rewrites that literal for each target database. For the sensitive path I emit " (" in its place, which gives a plain parenthesised expression with the same shape. That way SetUpperFunction has nothing to rewrite, and the rest of the string stays the same. I still need to confirm that the pattern in insert is upper-cased only when the search is case-insensitive. If it is upper-cased regardless, the sensitive fix is incomplete.

For ranges, the string helper tests the lower bound first and the upper bound after it. In the non-string helper, BETWEEN covers one case, probably both bounds Standard, and then the code drops straight to a lower-bound-only branch. When both bounds are present and at least one is exclusive, the lower-bound branch wins and, probably, returns without the upper comparison. I could try to extend the single-bound branches to append the other side, but a dedicated both-bounds branch placed before them is clearer. It adds two parameters, start and then end, and emits a parenthesised "col >= ? AND col <= ?", choosing > or < when a bound type is not Standard. In the string helper, both the column and the values go through func and ToUpper(culture) when the search is insensitive, as the single-bound code does. Parameter order has to follow the placeholder order, lower first. The parentheses keep the AND grouped when the fragment is joined with OR.

On edge cases: in the string helper, the new branch requires both bounds to be non-empty and not Unbouded, so an empty or unbounded side still falls through to the existing single-bound logic. The non-string branch sits after the BETWEEN branch, so whatever BETWEEN handles keeps that output. I also keep the misspelled Unbouded enum member as it is.

Tests should pin down several things. A case-sensitive includes call should produce no UCASE, and an insensitive one should still produce it. A range with an exclusive lower bound and an inclusive upper bound, and the reverse, should produce both comparisons with the right operators and two parameters in order, for strings and for numeric or date values. An input that makes WhereIncludes return empty should give None.